The RC code sends and parses its packets with constants named after unrelated telemetry fields. The BIT packet ids are written as API_MSG_TYPE_RC_TELEMETRY_BATTERY_CELL_7_VOLT. The uart packet type is written as API_MSG_TYPE_RC_TELEMETRY_MOW_OVERCURRENT. A 16-bit shift is written as API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM. Anyone reading the BIT, motor or special-information requests is misled about what the values mean. The numbers happen to be right, but the names are wrong. RcAPI should stop carrying these borrowed names, and every call site should state plainly what it sends. The bytes on the wire must not change.

The RcAPI partial class has three private constants, 80, 30 and 16, each named after a telemetry field. Its own comment admits the RC code uses these names only as plain numbers: BIT packet ids, a uart packet type, and a 16-bit shift. In this file they are used in several places. Robot_get_special_information, the mow motor command and the drive motor command pass the "mow overcurrent" name as the last argument to Robot_prepare_packet_to_send. The BIT send and its retry loop pass the "battery cell 7 volt" name twice as ids, along with the same last argument. Another file shifts the high 16 bits of test_errors and test_warnings using the "drive right PWM" name.

The names themselves are the problem. Someone who changes a telemetry constant or searches for mow-overcurrent handling will land on packet framing code that has nothing to do with it. I could rename the constants to honest names, such as BIT packet id and packet type. The comment, though, says they mirror literal values used in RsAPI, and writing 80, 30 and 16 directly keeps this code in line with that. The shift in particular reads most clearly as a literal 16 next to the 0xffffL masks. So I'll inline the values and delete the three constants. I'll also update the class summary, since it will no longer list constants.

Every use has to go at the same time. Otherwise the build breaks in the other RC files that still refer to the removed names. That means the special-information, mow, drive and BIT paths here, plus the test_errors and test_warnings parsing elsewhere. Other RC partial files may reference these names too, so I still need to search the whole project for them before deleting. The BIT retry loop must send exactly the same packet as the first attempt, so both calls get the same 80, 80, ack_message, 0, 0, 30.

Because this is a pure substitution, a test should show the output is byte-identical. For each of the four send paths, capture the packet built by Robot_prepare_packet_to_send and compare it with the packet from the old code. For BIT responses, check that test_errors and test_warnings still combine the high word shifted left by 16 with the masked low word.